The save tests only cover the preferences store today. Nothing pins down what the game writes on first launch, or how level unlocking moves across worlds. We need tests for two things. First, a brand-new player comes out with only the first world, the first car and the first level open, and the save version is set. An existing player with an older version keeps their progress, and only the version number is raised. Second, finishing a level opens the next one, and play never moves into a world that isn't available or hasn't been earned with stars. These are the save behaviours players lose progress over.

The save test class currently checks only the basic PlayerPrefsPlus getters and their defaults for missing keys. The loader scene now builds the persistent managers: PlayerPrefsPlus, LevelManager fed with world, level and car assets, and then GameLoaderController. The assets set up three worlds with starsToUnlock of 30 times the index, and only world 0 is available. They also set up 45 levels and 10 cars. That means a real start can now be driven through the test host and the saved state inspected afterwards. The menu tests already check the "New User" and "Old User" log lines and that the version key becomes 1112. What is missing is a check on what the saved data actually looks like after each path.

For the first test I start the game, wait half a second for the loader to run, and assert the fresh-player state. World 0 is unlocked and worlds 1 and 2 are locked. Car 0 is unlocked and cars 1 and 9 are locked. Level 0 is open and levels 1 and 14 are locked. KEY_VERSION is 1112. To simulate an older player I then unlock level 1, set KEY_TOTAL_GEMS to 7, lower KEY_VERSION to 1000 and start again. The version should be back at 1112, the gems should still be 7, level 1 should still be open and level 2 still locked. A reset would wipe that, so the test separates "only bump the version" from "reinitialise". I am assuming LevelInfo state persists through the prefs across Start; that needs confirming against LevelManager.

For the second test I use UnlockNextLevel directly instead of going through a play session, because the logic under test is the next-level and next-world arithmetic. With SelectedLevelId 3, the next level should be 4 in world 0, and level 4 should be unlocked. Level 14 is the last level of world 0, since the assets suggest 15 levels per world. With world 1 unavailable, play should stay in world 0 with NextLevelId 14, and world 1 should stay locked. Once world 1 is marked IsAvailable and KEY_TOTAL_STARS is set to exactly its starsToUnlock, the same call should move to world 1, level 0. World 1 should then be unlocked, and global level 15 should be open. Setting the stars to exactly the threshold also pins the comparison as "at least". That reading is my inference, and I still need to check it in LevelManager.

A small helper, LevelLocked, keeps the level assertions short. Both tests end with NoErrors() so that any logged exception during loading fails them.